The bar room's decoration is set up right after the menu, before the score panel, texts, apparatus, spawn point and engine hook exist. The decor should be applied once the whole room is built, so it works with a complete scene.

Right now `Construire` calls `Decor.Salle()` straight after `Menu.Salle()`. That is before it adds the `Animator` to "Panelscore", creates the score texts and "temps", places the apparatus, sets up the `spawnfixe` spawn with its two `Personnage` mobs and registers `Moteur`. `Decor.Salle` probably looks up or adjusts objects in the room, and if so it runs too early and misses everything built after it. I could make the decor step lazy or trigger it from `Moteur`. The simpler fix is to move the call to the very end of `Construire`, after the `Jeu.moteur` registration. Then it always sees the finished room, and its place in the call order says what it depends on. It still runs on every call to `Construire`, as it does now; only the `Moteur` registration is guarded by `Contains`.

For tests, the signed-out release case in `BarreTests` (enter, sign out, `lacher`, wait for `jamberecep.recep`) should also clear `Client().scores` after signing out and before `lacher`. Scores left over from earlier tests could probably change what that scenario shows. Whether the new order is what brings those leftover scores into play still needs a look. A test should pin down that after `Construire` the decor is in place and the room's other objects are intact and reachable.